When the Mercos order sync downloads an order pending invoicing that fails to convert, for example one with no items, the failure can escape without the order number and leave the database transaction open. That blocks later work. The sync should stop with an error that names the order and should always roll back.

In MovimentoMercosBLL.syncMovimentosMercos each order is converted and saved inside a DbHelper transaction. The surrounding catch only handles ExceptionFP: it rolls back and rethrows as "Movimento: {id}. ". An order with an empty items list probably fails with an ordinary runtime exception rather than an ExceptionFP. That exception skips the catch, so Rollback never runs, the transaction stays active, and the message does not say which order broke. The fix is to widen the catch to Exception. Everything then gets the same rollback and the same wrapping, and the existing ExceptionFP cases behave as before. I prefer this to adding an up-front empty-items check, because any other unexpected failure would leave the same hole.

The test goes in the integration suite. It starts a LocalHttpServer that returns one order with status 2 and empty itens. It points the Mercos base URL at the server, calls fillTokenAndUrl, and sets a one-minute DateRangeToSync. It then asserts that syncMovimentosMercos throws ExceptionFP whose message starts with "Movimento: " plus the id, and that DbHelper.instance.isActive is false afterwards.